The drive-selection form names its drive combo box with the generic designer name ComboBox1, which says nothing about what it holds. Other controls and fields are being given meaningful names too. The field should say what it is for, with no change to how the form behaves.

Today the constructor of DriveSelectionForm fills ComboBox1 with the array from GetDriveNames and then sets SelectedIndex to 0. The field declaration sits next to btnCancel and btnNew. The name ComboBox1 is the only generic one in that group, so a reader has to trace the constructor to learn that it lists drives. I'm renaming it to driveBox, which fits the pattern of names that say what the control holds. I'm not reworking the constructor. The existing comment notes that SelectedIndex 0 throws if GetDriveNames returns an empty array. I'm leaving that behaviour alone in a pure rename.

Every use of the field has to move to the new name. That covers the declaration, the AddRange call and the SelectedIndex assignment. It probably also covers InitializeComponent, Dispose and any event handlers elsewhere in the partial class, which still need a look so that nothing refers to ComboBox1 anymore. A control's Name string set in InitializeComponent is separate from the field name and should be checked as well. No behaviour changes, so a build plus opening the form and confirming the first drive is preselected is enough.